The job summary report misbehaves in two ways. If the binder has no stored information record at all, building or refreshing the table throws instead of falling back to "GMT Standard Time". When the table is refreshed, rows are rewritten from the top. Any rows beyond what the query returns stay on screen as stale entries. A reused row can also keep an old percentage figure that no longer applies. After a refresh the table should show exactly the current jobs and nothing left over, and a missing binder record should use the default time zone.

Both GetData and UpdateTable look up the binder's time zone by calling FirstOrDefault() on the SmartBinderInfo records and reading TimeZone directly. The ?? "GMT Standard Time" fallback only covers a null TimeZone string. When no record exists, the code dereferences null and throws before the fallback is reached. A null-conditional access on the FirstOrDefault() result lets the existing fallback cover that case too. The same lookup appears in the other report classes, and they need the same fix.

FillTable walks the ordered summaries and writes each one into the row at the same index. It appends a new row once the existing rows run out. UpdateTable passes the live GetTable, so a refresh that returns fewer jobs than the table holds leaves the trailing rows untouched. The comments on UpdateTable and FillTable describe that as current behaviour. Column 7 is only assigned inside the branch that computes the percentage. A reused row that now falls outside that branch, probably because there are no delivered or rejected sheets, keeps whatever percentage it held before.

I could clear and rebuild the table on each refresh. Removing trailing rows keeps the positional reuse FillTable already relies on, and it changes the table less. After the loop I'll remove rows from index row until the count matches. In the percentage branch I'll add an else that writes DBNull.Value. I still need to check whether every other column of a reused row is always written. Two of the output summary versions blank the whole row first, and that may be needed here as well. The comments on UpdateTable and FillTable need updating to match. Tests should check that a refresh with fewer jobs leaves exactly that many rows. They should check that column 7 goes empty when the percentage branch is skipped for a reused row. They should also check that an empty information store falls back to the default zone instead of throwing.